Code that catches an exception often knows the type it cares about only at runtime, as a Type value. It cannot easily ask whether that type, or a subclass, appears anywhere in the inner-exception chain. Logging a caught exception also needs a short call, so each catch block does not have to reach into the kernel's log service itself.

The utility class already offers the generic IsExceptionOfType<T>, which forwards to IsException<T>. There is also an offline check that walks inner exceptions looking at type names. None of these takes a Type argument. I want an overload that receives a Type and walks from the exception through each InnerException until it hits null. At each step it tests type.IsInstanceOfType, so derived exceptions count as matches, which is how the generic form probably behaves too. A null starting exception simply returns false. I make it an extension method so callers can write ex.IsExceptionOfType(typeof(...)).

For logging, I add a LogError extension that forwards to Daldevel.RemoteDesktopManager.Kernel.LogService.LogError. This ties the utility class to the kernel, and I need to confirm that reference resolves in this project. Tests should check a match on the outer exception, a match two levels down, a subclass match, and a miss that returns false.